The doc comment on ConvertEntity says the only difference between versions is the items renamed up to 1.0.0.7. It leaves out the older seven-page layout. Maintainers need an accurate account of why the empty method converts nothing, so no one assumes older files are fully migrated.

ConvertEntity takes the loaded 申請書 and a バージョン string, and its body is empty. The summary explains the emptiness by saying renamed items are handled during loading by Obsolete write-only properties and that nothing else differs. That is incomplete. Besides the renames, there is an older seven-page layout (第四面 見取図・配置図, 第五面 非住宅, 第六面 住宅, 第七面 住戸). The current 計画書 does not hold it, and it differs from today's 第四面 集約版 / 第五面 住戸. The renamed items are taken over by the older page classes' properties, not the current layout's.

I'm only correcting the comment, not adding a conversion. Nothing in the code states at which version the layout changed or how the older pages map onto 第四面 集約版. Writing a mapping would mean guessing. The method stays empty and behavior is unchanged, so no test is affected. The comment names both differences and says why neither is converted here.